The area count of 64 is hardcoded as a bare literal in many loops across the main application's area-handling code. Every loop that rebuilds or serializes the area information tables repeats that number. This makes the limit hard to find and easy to get out of step. The count should be defined once and used everywhere, so that every loop stays consistent with the area table size.

In this file, four loops walk every area slot from 0 up to a literal 64. Two of them rebuild the image area info array, with a special case when i equals _selectArea. The other two build the outgoing message string by concatenating imageInfoToString(i, _areaInfo) for each slot. The same literal shows up across the namespace, in parsing, group layout, single and multi area mode switching, and camera assignment. A comment there also describes 64 as the largest layout. A magic number scattered like this is the real problem. If the table size and the loop bounds ever drift apart, loops either skip slots or index past _areaInfo.

I'll replace each bound with a single named constant, MAX_AREA, rather than using _areaInfo.Length. The message format always expects a fixed slot count, whatever the array happens to hold, and every sibling file needs the same shared value. The value stays 64, so behaviour must not change. I still need to confirm that MAX_AREA is reachable from this class, probably through a shared base or partial class, and that _areaInfo is sized from it. A test should check that the serialized message still has exactly 64 Area markers, and that the selected-area special case is untouched.